The install test fixture checks server package selection (newest versus requested, release notes, supported Revit range) directly against ApplyForNewVersionFromServer. The installer tests cover the same ground through PreparAllInfos, so the two suites overlap and must be kept in step. Several tests also hard-code Chinese product display names. I want this checked once, through the installer preparation path, with product names taken from the product table. The fixture should also stop seeding metadata it no longer uses.

Today the install fixture's setup publishes several versions and writes a 3.0.10.json with title, notes and a 2016–2020 Revit range. ApplyForNewVersionFromServer_GivesNewestOrRequestedPackage then asserts the newest version name, a hard-coded "建模大师(建筑)" product name, file size, an MD5 hash computed with System.Security.Cryptography, the notes, the Revit range, and that requesting "3.0.9" returns 3.0.9. The installer test for PreparAllInfos checks only product ids and the newest version, so the two suites cover the same server behaviour unevenly.

I'm moving the useful assertions to the installer side. There, PreparAllInfos is asked for "3.0.9" explicitly, and a 3.0.9.json carrying notes and the 2016/2020 range is written before the server starts. That one call checks the requested-version path and the metadata mapping together. The "all products" case then asserts "2 3.0.10" and "3 2.0.0", so newest-version selection is still pinned per product. With that in place I delete the old test, the 3.0.10.json seeding in the install fixture, and the now-unused cryptography import. The NewVersion helper stays, since other tests probably still use it.

Dropping the old test loses the file size and hash assertions. I should check whether another test covers _fileSize and _applyFileHash before I rely on this alone. Separately, the hard-coded display names in the uninstall and InstallVersionsAsync tests switch to HWInstallTool.ValidProductInfo[n].Item1. The expected root paths then follow whatever name the product table defines instead of a copied literal.